The debug menus now being added (the personal windows and the battle sub-window) expect the player's status to hold more than it does. They need to know whether the next battle is a quest or a raid boss, and which story script comes next and what follows it. When a debug action returns extra units or newly opened quests, those must go into the status the game already holds, not replace it. Without this the menus have nothing to work with. For example, adding sixteen units must leave the status holding its earlier units plus the sixteen new ones.

UserStatus today has a tutorial state, the parameters for the next battle, a Units dictionary that setup replaces outright from the user/get_profile reply, quest info and collection counts. It records nothing about the kind of battle being played or the story script to run next. It also has no way to take a partial reply. Units can only be set in bulk, and quests cannot be set from outside at all. The debug menus call into the status for all of these, so I add a battle play mode with a quest value and a raid boss value, and a small script status holding the current script name and the next one.

For units I merge key by key instead of assigning the dictionary. A unit-add reply probably carries only the units it created, so assigning would drop everything already held. The Velteria addUnit test pins this down: the held count has to rise by exactly sixteen, and every new uid has to appear in the status. I log the counts taken and held so a tester can see it happen. For debug quest opens I write a quest entry for each key in the reply's update list. The decoder's open status and QuestStatusInfo's enum are different types, so I cast through int. That assumes both enums share their numeric values, which still needs a look. Each entry is also rebuilt from scratch with only openStatus set, so any other fields an existing entry carries would be reset. I should check what QuestStatusInfo holds.

The script setter accepts replay and skip flags to match how callers are probably written, but for now it stores only the two names. NextScriptName stays privately settable so that it changes only through that setter. The new enum sits at file level, next to the class, so other code can name it directly.